Under Mono, the contributor email link and the contribution web page link do nothing, because links cannot be opened that way there. Both should open in the system's mail client or browser on Mono as well as on Windows. There is also a menu item meant for composing a new email that currently does nothing.

Right now the email link handler in Form1 calls System.Diagnostics.Process.Start with a "mailto:" link built from the trimmed text box. The contribution link in Registeration's Button2_Click calls it with a web address. That works on .NET, where Process.Start hands the link to the shell, but Mono's Process.Start cannot open links. On Linux the natural handler is xdg-open. I'll put the choice in one shared routine in the general module. It checks for Mono.Runtime, passes the link to xdg-open when that type is present, and falls back to Process.Start otherwise. Every caller then goes through that routine instead of repeating the check in each place. MenuItem20 gets a handler that opens a bare "mailto:" through the same routine.

The empty-address message box path stays as it is. The test keeps checking that message. It then puts a fake xdg-open script first on PATH, which records the argument it receives, and sets an address. Finally it asserts the recorded link is exactly "mailto:" followed by the address. The test polls for the recorded file because the launch is asynchronous.